The dongle's serial receive parsing misbehaves on partial or unusual packets. When a declared packet size runs past the bytes actually received, parsing still goes ahead. The ignore rule for header-less 17-byte packets checks the wrong byte. A swallowing catch hides failures. Receive handling should be robust and failures visible.

Today the receive loop reads a size `nSize` and works from `mSPRecvBufferCurPos` without first checking that `mSPRecvBufferCurPos + nSize` fits within `nCount`. A truncated or split packet can then be parsed with too few bytes, and probably read past the data. I'll stop the loop with a break when that sum exceeds `nCount`, rather than resetting the position and returning. That departs from the reset-and-return branch just above, because a reset would discard state I may still need. The 17-byte header-less ignore rule tests `mSPRecvBuffer[23]`, a fixed slot in the stored buffer. It should look at the byte just received, at `bReadWorkData[9 + mSPRecvBufferCurPos]`.

Separately, an empty `catch` later in the file hides every exception. I'll rethrow so errors reach the caller. Its callers still need a look to confirm they handle the exception.

Tests should cover:
- a packet whose size overruns `nCount`
- the position-15, size-17 case with 0xca at the work-data offset, which must be ignored
- the same case without 0xca, which must not be